The aperture flash code in the ApertureMacroDrawer refers to aperture kinds by single-letter names (C, R, O, P) and by Macro. Other drawing code spells the same kinds differently, for example Circle, Obround or MacroAperture. Because these spellings disagree, the drawers do not build cleanly against one shared aperture type definition, and the same kind reads differently from file to file. The drawer should use the shared spellings (CIRCLE, RECTANGLE, OVAL, POLYGON, MACRO) so it compiles against them. Flash geometry must stay exactly as it is today.

This part of ApertureMacroDrawer has two switches on aperture.ApertureType. The first gets the unit passed in. The second reads it from element.SetupSetting.Unit after it looks up the aperture by element.D_Code. Each switch handles five cases. C turns the diameter into a radius and adds quad vertices. R and O turn width and height into drawing units and add line vertices. P deliberately adds nothing, so the appended polyline stays empty. Macro looks up apertureMacroDictionary by aperture.MacroName and walks its entries. Both switches already compare the unit against UNIT.MM, so the unit spelling here matches the shared form.

The problem is naming, not behaviour. The aperture kind names here are one-letter labels that echo the Gerber aperture codes. Other drawers use a different set of names, and the sibling changes normalise these spellings to one upper-case form: APERTURE_TYPE.CIRCLE, RECTANGLE, OVAL and MACRO. This file has to reference the same members or it will not build against that definition. I map C to CIRCLE, R to RECTANGLE, O to OVAL, P to POLYGON and Macro to MACRO. O is the obround shape, which the shared form calls OVAL.

One alternative is to keep the short names as extra enum members that share values with the long ones. I reject it. Two labels with one value in the same switch are duplicate case labels. Aliases would also keep the inconsistency that this work is meant to remove. Renaming the references in place is mechanical and keeps each case body exactly as it is. That also holds for the empty POLYGON branch and the comment that explains why it adds no vertices.

Both switches need the same renames. If I miss one, the build fails rather than the behaviour changing quietly, which is helpful. The Japanese comment on the macro branch stays. I also still need to check any other place that reaches these switches. The code that turns the Gerber letter in an aperture definition into an APERTURE_TYPE probably needs checking too, so that C, R, O and P still land on the right renamed member and not on a default.

A test should flash one aperture of each kind through both entry points, once in millimetres and once in inches. It should check that circle, rectangle and oval produce the same vertices as before. It should check that a polygon aperture leaves the appended polyline empty. It should check that a macro aperture resolves through apertureMacroDictionary by its MacroName. A round-trip from parsed aperture definitions to the enum would also confirm that the letter-to-member mapping is intact.